The event args class raised when a slider or data-view value changes is called LoginCompletedEventArgs, though it has nothing to do with logging in. Together with a misspelled raise method and vague local names, this misleads anyone reading or subscribing to these events. Names should say what they carry, with no change in behaviour.

In this user control, UserValueChanged and OnUserValueChanged are typed on LoginCompletedEventArgs. That class wraps a UserControl_DataView or Channel_Data and a double value, so it plainly describes a value change. The name is probably a leftover from a template. I am renaming the class to ValueChangedEventArgs. I am not adding a new class beside the old one, because keeping both would leave two names for the same thing. The rename has to reach every user: the declaration with both constructors, the ValueChanged events on the data view and on the static automation class, and the Offline_Slider and Manual_Slider handlers on the windows. Any XAML-wired handlers elsewhere still need a look so nothing fails to compile.

While I'm here, I'm tidying names in the same places. The local list called test in the TextChanged handlers becomes changes. The temporary delString goes inline. RiseOnValueChnaged becomes RaiseOnValueChanged. OnPropertyChanged takes a string property name instead of an object cast with as. Redundant casts and Convert.ToDouble around Math.Round go away. The arithmetic stays the same, since one operand is already double.

None of this should change behaviour, so the existing tests should be enough. A test could pin down that the percent mapping is unchanged, for example that 32768 still maps to 50. It could also check that a single typed character still raises the event with the rounded value.